On exit, the single-instance mutex ends up acquired twice but released once. Because the first instance already owns it, the ownership count goes to two. The mutex should be released cleanly when the app shuts down, so a new instance can start reliably.

Right now startup creates `_mutex` with initiallyOwned set to true. When createdNew comes back true, the UI thread owns it. In OnExit, which also runs on that UI thread, the code calls `_mutex.WaitOne(0)` to find out whether it holds the mutex. Mutexes are reentrant, so for the owning instance that wait succeeds and raises the ownership count to two. Only one ReleaseMutex follows, so the mutex stays held until the process actually ends and the OS reclaims it. That can trip up a second instance that starts while the first is still shutting down.

My fix is to record whether the instance owns the mutex at creation time, in a field set from createdNew. OnExit then short-circuits: it uses that flag, and only when the flag is false does it fall back to WaitOne(0). The existing release path and its surrounding try stay as they are. Another option is to drop WaitOne altogether, but keeping it as a fallback preserves the current behaviour for a non-owning instance. A test should check that after OnExit on the owning instance, another thread or process can acquire the mutex at once.